The comment above the amount-format code in this dialog is split into two awkward pieces. The example about decimal patterns comes before the explanation of which format side applies. It should read as one coherent comment that explains side selection first and then gives the example, with no change in behaviour.

Right now the comment block says the amount pattern comes from the side's decimal count and gives the "0.00" and "0" examples. Only after that, in a separate sentence, does it explain that the side follows the combo's order: format 1 is the source for an export and format 2 for an import. The code that follows starts with format as "0" and picks side from Format1Params or Format2Params. That choice depends on whether comboBox1's SelectedIndex being 0 matches Folder.Format1To2. So the side rule is what a reader needs first, and the current order puts it after the example.

I'm merging the two parts into one paragraph. It will state where the pattern comes from and how the side is chosen, then give the example. I'm not touching the code, because the selection expression already matches the description. There's no behaviour to test; a build is enough to confirm.